In TGPlaneControl's flight update, several local variables have short, meaningless names: y, y2, num, x2 and z2. They hold the left and right aileron vertical speeds, the roll force applied at the ailerons, and the normalized pitch and roll angles used when levelling for landing. Anyone tuning the aileron damping or roll forces has to trace each value back to where it was computed before the code makes sense. Please give these locals names that say what they hold, so the physics reads clearly. Flight behaviour must not change at all.

The flight code samples point velocities at LAileron and RAileron through myBody.GetPointVelocity. It converts each to local space with myTransform.InverseTransformDirection, keeps the y component, and stores the results in y and y2. Those two values then feed the damping forces at each aileron, where each is multiplied by aileronDamp and Speed / 30 and negated. The comment there already says each aileron point is damped by its own vertical speed. The names y and y2 say nothing of this, so a reader can't tell which one is the left side without scrolling back up.

The roll block has the same problem. The variable num is aileronForce times airplaneController.axisAileron times Speed / 80, and it is applied as +num at the left aileron and -num at the right. The comment calls this a pure roll from equal and opposite forces, so rollForce is the obvious name. For the aileron speeds I'll use leftAileronVerticalSpeed and rightAileronVerticalSpeed. They are long, but they state the side, the axis and the quantity, which is exactly what got lost.

In the landing adjustment, x2 and z2 take auxLanding.x and auxLanding.z, which come from localEulerAngles, and fold values above 180 down by subtracting 360. That makes them signed angles. The x value is pitch and the z value is roll, and the sign decides whether vx or vz is added or subtracted. Calling them pitch and roll matches that use.

I considered going further, for example folding the repeated desloc assignments into helpers or renaming the desloc vector and the wingAero fields. That would touch class members that other code may use, and it would make a rename harder to check. So I'm keeping this to method locals only. That means no other file can be affected, although I'll still search the class to make sure none of the new names shadows an existing field. I also notice that ajustXLanding is set to false just before it is tested, so the pitch branch never runs. That is a behaviour question and is not part of this task, so I'll leave it unchanged.

Edge cases are about scope and shadowing. Each renamed local lives in a single block, and rollForce and the two speed names are declared once, so nothing collides. The expressions, the constants 30 and 80, the 180 and 360 wrap, the 0.1f thresholds and the order of the AddForceAtPosition calls all stay exactly as they are. No test is needed beyond confirming the project compiles. If a test exists, the thing to pin down is that applied forces are identical for a given input. A zero-input roll should put zero force at both ailerons, and a nonzero axisAileron should put equal and opposite forces at the left and right points. The damping at each aileron should scale with that aileron's own local vertical speed.